The shell's colours are hex strings such as "#8FE3D9", "#E0FFFA" and "#5FA39E", retyped in every command, the window, the motd and the fps box. The prompt text "o> " is likewise repeated. Changing the palette or the prompt means finding every copy, and any copy that gets missed will drift. Each colour role and the prompt should be defined once and shared.

In the player list and the lobby info commands I pass raw hex literals to Shell.Colored. "#8FE3D9" is the normal text, "#E0FFFA" the bright emphasis such as the lobby name, and "#5FA39E" the dim extra such as the "(host)" tag. The same three values appear across the window code (where Motd keeps a local `teal`), the fun commands, help, teleport and the fps overlay, which has its own const. Nothing ties them together, so a palette change is a hunt through every file. I'll name them by role on Shell as TextColor, BrightColor and DimColor instead of by hue, so a later palette swap doesn't leave names that lie. I'll also put the prompt there as Shell.Prompt, because both the ^C echo and InputText's width math use "o> ".

In this file the change is purely a mapping from each literal to its role. The escaping rules stay as they are: the fixed-width prefix still goes through Escape, and p.Name is still appended raw. To check it, I'd compare the output before and after and make sure the rendered markup is byte-identical. I'd also confirm that caret and fit widths still come from the prompt's length.